When a player kills an enemy, the XP amount the kill reports back is the enemy's base XP, even though the player is actually credited with more because of their XP multiplier. The reported value should match the XP the player really gains, so anything that displays or uses it is consistent.

Right now CalculateXPGain computes the multiplied XP inline, as XPGainForKill plus XPGainForKill times player.XPMultiplier over 100, cast to int, and passes it straight into IncreaseExperience. It then returns killedEnemy.XPGainForKill. The player's experience is updated correctly, but the return value ignores the multiplier. Callers that show or use the gained amount get a smaller number than was actually applied whenever the multiplier, after the int cast, raises the credited amount above the base XP.

I'll compute the multiplied amount once into a local, feed that same local to IncreaseExperience, and return it. That way the credited XP and the reported XP cannot drift apart. Recomputing the formula at the return would risk the two copies diverging later. The return type stays float, and the int widens without issue. The return value now carries the int truncation, which matches what was credited. The level-up broadcast path stays unchanged. A test should kill an enemy with a nonzero multiplier and assert that the returned value equals the experience actually added.